An alert dialog with no button labels currently can't be dismissed: back and outside taps are ignored, so the user is stuck on it. Such a buttonless alert should close on back or an outside tap. Dialogs that do have a button should still stay modal until one is pressed.

ShowDialog builds an AlertDialog on TopActivity and always calls SetCancelable(false). The existing comment admits the consequence: when btnCancel and btnAccept are both empty, nothing can close the dialog. A message like "Sync / Upload done" therefore locks the screen. Dialogs with a button are fine as they are, because forcing the user to pick an option is intended.

The fix I want is to make cancelability depend on whether any button label exists. The dialog is cancelable only when both strings are null or empty, which is the same IsNullOrEmpty check the method already uses for its other fields. I prefer this to adding a default button, which would change how these alerts look, and to making every dialog cancelable, which would let back skip acceptAction and cancelAction on real choices. The comment needs rewording to match the new behavior.

A test should show a title-and-message alert, press back, and confirm that no dialogs remain. It is probably also worth keeping, or adding, a check that a dialog with a button still ignores back.